The motor toggle test checks control-word bits with bare hex masks (0x1, 0x2, 0x3). A reader cannot tell which bit means "motor on" or "motor off", and the test would silently drift if those bit assignments changed. The assertions should state their meaning by name.

Right now the test taps MotorToggleVm once and reads back the drive's ControlWord. It masks that word with 0x3 and expects 0x1. It then reads the process data and confirms MotorOn. After a second tap it expects 0x2 under the same mask. The numbers match the drive's on and off bits, but nothing in the test says so. The tube controller tests have the same problem with a bare 0x80 for the enable bit. I want the assertions written in terms of the ControlWordBits flags: MotorOn, MotorOff, and Enable in the other tests.

I'll cast the flags to uint so the comparison lines up with what ReadDriveAsync presumably returns. That is also why the tube tests need 0u rather than 0. The mask becomes MotorOn | MotorOff, which keeps the check tight. After a tap, exactly one of the two bits must be set, and a word with both bits set still fails. This only works if the enum values match the old literals, so I need to confirm that the flag values are 0x1, 0x2 and 0x80. Otherwise the test would quietly change what it pins down. The behaviour it checks stays the same: the first tap sets only the motor-on bit, and the second tap, after the status poll reports the motor running, sets only the motor-off bit.